Firmware upload to the board goes wrong in two ways. Packets near a 256-byte SPI page boundary are split incorrectly, and the image's first byte is written before the rest of the image is in place. Separately, script commands followed by a ";" comment keep trailing spaces and then fail to parse.

Command parsing trims trailing spaces from the whole line and then cuts everything from ";" onward. Any spaces left before the semicolon stay in the command, so "cmd ;note" parses differently from "cmd". Trimming again after the cut fixes that.

The SPI page check compares addr >> 8 with (addr + nbytes) >> 8. Because nbytes includes the packet overhead, and addr + nbytes is one past the end anyway, a packet whose data ends exactly at or just before a page boundary is judged to cross it. I'll test the address of the last data byte instead, addr + nbytes - overhead - 1, and keep the existing cut to 256 - (addr & 0xff) + 4. That cut probably assumes overhead is 4, which I should check.

For the memory write, I keep the header byte and send 0xFF in data[0] instead. The real header probably has to be written after the rest succeeds; I need to confirm that step exists. A board test should check that the full image, header included, ends up in memory and that an image spanning page boundaries lands intact.